When a Hungry Games round ends after one of the babies has left the match, the end-of-game sequence throws errors on that missing baby. It should skip the departed baby and still run the win cameras and fly-up for the babies that are left. Otherwise the round's ending breaks for everyone.

At game end, GameStateController makes two passes over babyObjs. The first pass sends DeactivateWinCam and TurnOffPlayer to each baby's first child. The second pass checks BabyStats.dead and sends ActivateWinCam and EndGameFlyUp to every baby that is still alive. Both passes index babyObjs[x] directly. When a player leaves, their baby object is probably destroyed while the list still holds the slot, now null. So transform.GetChild(0) or GetComponent throws, and the remaining babies never get their win cams.

I could remove departed entries from the list when players leave. But other code may rely on the positions in babyObjs, so I'll guard locally instead. Both loops skip null entries. In the second loop the null check comes before the dead lookup, so it short-circuits. A test should null out one slot, mark the other babies dead, call BabyWins, and expect no host errors.